The serial port supervisor, which raises the sensor-data event, now lives in a sensor I/O namespace instead of under the forms' Sensor namespace. The first excavator test wizard still builds its NewSensorData handlers with the old fully qualified delegate type, so it no longer matches the event. It should subscribe to and unsubscribe from sensor updates against the relocated supervisor as before. That keeps the project building and the wizard's live display and clean teardown working.

The wizard touches mainMenuForm.serialPortSupervisor.NewSensorData in three places, and each names the delegate as TorlaLin.Forms.Sensor.SerialPortSupervisor.NewSensorDataEventHandler. The first is the unsubscribe that runs before the busy wait on bFinished. Its comment says this keeps a new callback from reaching updateExcavator once it is disposed. The second is the null-guarded unsubscribe in the later cleanup. The third is the subscription at the end of setup, placed last on purpose so the handler never sees a missing updateExcavator. Since the supervisor class moved, that qualified name probably no longer names the event's delegate type.

I could switch to method-group syntax or add a using directive and drop the qualification. The other forms being updated with this move, such as the digging form, the GPS classes, the sensor direction wizard and the articulated boom wizard, all keep the explicit new-delegate form with a full name, now ZalriVia.Sensor.SerialPortIO.SerialPortSupervisor.NewSensorDataEventHandler. I'll match that so every consumer reads the same and the edit stays mechanical. Removing a handler compares target and method, so -= still detaches correctly with a freshly built delegate. All three sites must change together, because mixing old and new types would not compile. Order must not move: unsubscribe still comes before the wait, and subscribe still comes last in setup.

Other files that still use the old name need a look, including any written as global:: or as the short Forms.Sensor form. A test should confirm the project builds, that the wizard updates as sensor data arrives, and that after closing no handler runs against a disposed updateExcavator.